Sending a text data pack from the sensor view fails when no additional value has been entered. The code throws instead of sending the pack. An empty or unset additional value should produce a pack with empty data, so the user can still send and the view resets normally.

When the view builds the txr pack, it fills in NetPort, NetNumber and SensorNumber, then encodes this.AddValue with the 1251 code page into txrPack.Data. Encoding.GetBytes(string) throws ArgumentNullException on a null string. AddValue is probably null whenever the user never typed into that field. The view does reset it to "" after a send, but before the first send it may never have been set. In that case the exception escapes before InvokeOnCreatePack runs, and Value and AddValue are not cleared.

The smallest fix is to fall back to an empty string at the point of encoding. That yields a zero-length Data array. I could initialise AddValue to "" elsewhere, but a binding could still write null back into it, so guarding where the value is used is more robust. Whether the receiver accepts an empty payload still needs a check. A test should set AddValue to null, trigger the send, and confirm that the pack is raised with empty Data and that both fields end up as "".